The home widget fragments, and several other screens, each look up the navigation controller by a different host-fragment id: home_nav_fragment, fragment_container, suggestions_nav_host_fragment and others. These ids no longer match the activity's single navigation host, so the lookups fail and navigation from these widgets breaks. All of them should resolve the one shared host so navigation works again.

This widget fragment calls Navigation.FindNavController with the activity and Resource.Id.home_nav_fragment. Its siblings use fragment_container, suggestions_nav_host_fragment, main_nav_container, nav_host or nav_host_fragment_activity_main. It looks like the activity layout was consolidated to one NavHostFragment with id nav_host_fragment, so the old ids are probably stale. Where a stale id still exists in resources but no longer points at a nav host, the lookup fails at runtime instead of at compile time. I'm switching every lookup to nav_host_fragment rather than keeping per-widget hosts, because the widgets all navigate within the same graph. The Activity null-check stays as it is.

The imports need the same care. HomeViewItems is a type, not a namespace, so the plain using directive has to become `using static` for its nested item types to resolve. The VelriDor.Models import also goes. Other files drop stale HomeTabs, Leagues and ViewPager imports. The player screen also points its progress bar and bottom navigation at the progressbar and nav_view ids. A test should check that each widget obtains a NavController from nav_host_fragment and can navigate without throwing.